The tests do not cover what happens when no serial port is chosen, or when the chosen port cannot be opened. Both paths should be pinned down. The settings dialog should refuse an empty port with a message. A failed open should report an error and leave the main form's collect button reading "开始采集". Otherwise a regression here would go unnoticed.

Today the serial tests only check the good path, where a module answers. The two refusal paths are untested. In the first, SerialPortSettingForm's button_ok_Click runs with an empty PortName. In the second, the main form's button1_Click runs against a port that does not exist. I want one test for both. First I clear serialportInf.PortName and baudrate, show the settings form and click OK. I expect exactly one MessageBoxForm saying "请选择串口！", and PortName should still be empty. Then I set a bogus path like "/dev/no-such-port" with baud 38400 and click start on the main form. That probably pops the settings dialog first, then a message box. So I dismiss both, and check that the last message starts with "串口打开失败！" and that the button text is still "开始采集".

I use StartsWith because the failure text probably appends the exception detail. The helper's teardown should also disable the form's newTimer alongside _sysTimer, so that a stray timer tick does not fire after dispose.